The preview window's horizontal and vertical flips have no test showing that a pixel ends up in its mirrored place. The flips should also keep the picture as it is, apart from mirroring it, and Undo must still return the unflipped image.

Both flip handlers in Slika_Pokazi build the working copy with New Bitmap(PictureBox1.Image), then call RotateFlip on it and put it back in PictureBox1. The vertical flip uses Rotate180FlipX, which gives the same result as RotateNoneFlipY. The Bitmap(Image) constructor redraws the source into a new bitmap, which probably does not keep the source's pixel format or resolution. I switch to PictureBox1.Image.Clone(), which gives an exact separate copy. The copy is still a new object, so the image held in Slika_Undo_Manipulacije is not changed in place and Undo keeps working, as the existing comment requires. Clone returns Object, so the assignment to a Bitmap relies on implicit conversion, as the test's late-bound calls on Object do.

The test in PreviewTests uses a 4×2 blue bitmap with a red pixel at (0,0). The horizontal flip must move that pixel to (3,0) and the vertical flip to (0,1). The test runs each case on a fresh image. A non-square size catches any mix-up between width and height.